When only new files are unpacked into a client folder, each archive file is matched to an existing client file by name alone. With two same-named files in different subfolders, the one at the correct relative path is never found. Match each file by its relative path instead.

Right now, for every extracted file under tempPath, the code runs Directory.GetFiles(path, newfile.Name, SearchOption.AllDirectories) over the whole client tree. It treats the result as the old file only when exactly one match comes back. If the client holds Ядро/Формы/Отчёт.xml and also Другая/Отчёт.xml, the search returns two hits, so oldfile stays null and the CRC comparison is skipped. Worse, a single hit in the wrong folder gets compared as if it were the same file. A name is not an identity here. The relative path is.

My plan is to build the expected location by taking the part of newfile.FullName after tempPath plus the separator, joining it onto path, and checking File.Exists. I am not patching the "exactly one" count rule, because any name-based search can still pick the wrong file. The Substring(tempPath.Length + 1) only works if tempPath has no trailing separator, so I still need to check how tempPath is built. I'm updating the test to add a same-named file in another folder. It should assert that the correct file gets the archive content and that the other one keeps "другой".